On the harvest entry screen, the search box only matches when it is typed in capitals: "cana" finds nothing, while "CANA" finds "Cana de açúcar". Saving is also unreliable. The "select a product" warnings disappear when a search narrows a list. The validation alert can pop up whenever the framework asks whether saving is allowed, not only when save is tapped. Changing the previous supplier keeps a previous product that the new supplier does not offer. Clearing the supplier can crash. Search should ignore case, and validation should run only on save.

Each of the four filtered list getters (ListaProdutos, ListaProdutoAnterior, ListaFornecedorAnterior and ListaOperacoesAnteriores) upper-cases the item's Descricao and then checks whether it contains FiltroPesquisa exactly as typed. The comparison only succeeds when the operator types in capitals. The existing comment even says that "cana" never matches. The fix is to upper-case the filter as well, so both sides go through the same culture-aware ToUpper. The early return above each filtered branch probably already handles a null or empty filter, because the old code passed FiltroPesquisa straight to Contains. I still want to confirm that guard covers null before calling ToUpper on the filter.

SalvarCommand is built with CanExecuteSalvarCommand as its CanExecute. That method builds the validation message and opens an alert dialog when something is missing. Any binding that queries CanExecute can therefore open a dialog without the user tapping anything. I will drop the CanExecute argument and call the check at the top of ExecuteSalvarCommand, returning early when it fails. I considered splitting the method into a pure predicate plus a separate dialog call, but the button never needs to look disabled. Running the check on tap is simpler and matches what the other view models are getting.

The checks in CanExecuteSalvarCommand read the public filtered properties. If a search narrows a list to one entry or none, the `Count > 1` test fails and the "select" message is silently dropped even though nothing is selected. The visibility flags already use the backing fields. The checks should read _listaProdutos, _listaProdutoAnterior, _listaFornecedorAnterior and _listaOperacoesAnteriores too, so validation depends on the real data and not on what the search box shows.

In the FornecedorAnteriorSelecionado setter, the reload calls _produtoAnteriorService.Listar with value.Codigo. The comment admits this runs even when value is null, which throws. With no supplier there is nothing to reload, so I will return early and leave the list alone. After a real reload, the previously chosen ProdutoAnteriorSelecionado may belong to the old supplier. If the new list is null or holds no product with that Codigo, I will clear the selection and Boletim.CodigoProdutoAnterior, so the record doesn't keep a stale code. The clearing has to come before the existing single-entry auto-pick. That way, a new supplier with exactly one product still gets it selected afterwards. It also has to compare against _listaProdutoAnterior and not the filtered property, so a live search doesn't wrongly clear a valid choice.

The sibling view models have the same patterns and should change in step. They need the same uppercase filter, unfiltered validation checks, and CanExecute moved into Execute for their save commands. The start/stop screen gets the same supplier-change clearing. That screen's ListaFornecedorAnterior setter should also raise IsFornecedorAnteriorVisivel, so resuming an open record shows the supplier list.

Tests should pin down several behaviours. A lowercase filter finds a mixed-case description. Setting the supplier to null does not throw. Switching to a supplier that doesn't offer the current previous product clears it, and saving then reports mensagemSelecioneProdutoAnteriror. A filter that narrows a list to one item still produces the "select" message. Querying CanExecute on the save command opens no dialog, and only executing it does.